When a settings blob is shorter than a full record, loading it leaves the configuration half-updated. The fields read before the data ran out take new values and the rest keep their old ones. A short or truncated blob should be ignored entirely, so the settings stay exactly as they were.

Right now FromBlob reads fields in ToBlob's order inside a try. When the data runs short, the exception is swallowed, so whatever was read before the end sticks. The existing test relies on this: a 9-byte prefix sets Device_id to 1234 and Measure_range to 0, while later fields such as In1_threshold_value_on_range1 keep their defaults. That mix of old and new values is the problem. The full record is 55 bytes, so I'll check the length up front and return without touching anything if the data is shorter. Buffering all reads and committing at the end would also work, but the length check is simpler. It also keeps the exact field order that saved files and shared links depend on.

The doc comment has to describe the new behaviour. The test needs a new name and new expectations. Feeding it a 30-byte prefix, which reaches past Device_id but is still short of 55, it should pin that Device_id stays at its default of 47. In1_threshold_value_on_range1 should stay at 12.0 and In1_counter_value_up at 500.